The owner permission check in this file carries casts that change nothing, and the same kind of no-op cast shows up in several other files. I want them gone so the code reads plainly, with exactly the same runtime behaviour.

In the owner branch, the code builds permissionMask by shifting requiredPermissions by UA_NUM_PERMISSION_BITS * 2. It then checks that mask against m_mode masked with PermissionMask shifted by the same amount. Both shift amounts are wrapped in an (int) cast. A C# shift count is an int anyway, so the cast only adds noise, probably because UA_NUM_PERMISSION_BITS is already an int. I still need to confirm its declared type. If it were a uint or long, dropping the cast would fail to compile or change meaning.

I keep the (int) on requiredPermissions, since a shift needs an integral left operand, and I keep the outer (uint), since permissionMask is compared against m_mode bits. The sibling edits elsewhere are the same cleanup and likewise rest on the operand types already matching. A test should confirm that an owner with and without the required bits in m_mode still gets the same HasAccess result as before.